The trusted-process list can end up stale on disk. When two changes are saved at nearly the same moment, an earlier snapshot of the list can overwrite a later one, and a path the user just trusted or removed is lost. The saved file should always reflect the latest list.

The save path in TrustedProcessStore creates the directory if it is missing. It then serialises _trustedPaths.Keys.ToArray() and hands the result to File.WriteAllText, catching IOException and UnauthorizedAccessException. The ConcurrentDictionary keeps the in-memory set consistent, but nothing orders the writes. Two callers can each take a snapshot, and the older one can reach the file last. Two concurrent WriteAllText calls on the same path can probably also collide and fail with an IOException. That would be swallowed by the catch.

I'll add a private _saveLock object and hold it around both the snapshot and the write. Each save then reads the dictionary only after it gets the lock, so whatever lands last is at least as new as anything written before it. Locking only the write would still let a stale snapshot through. A lock object is enough because the store is in-process. Cross-process writers aren't handled, and I'll leave that alone. A test should run many add and remove calls in parallel. After they finish, reloading the store should give exactly the final in-memory set.